The Save Options panel cannot read or change most of the save settings it shows. The naming-mode choice, the output colour depth, the chosen output file, the directory the naming schemes write to, the numbered base name, and the prefix and suffix are not reachable through the save-options binding object. The panel's controls therefore cannot show or edit them. The panel should display the current save settings and write edits back to the native settings. Any change that affects filenames should refresh the example filename and tooltip, so the user can see what will be written.

Today the `WmSaveOptionsModelBindings` partial class exposes very little. It has the numbered-filename-scheme switch with its change notifier, a bare `OnOutputBitDepthChanged` raiser with no property behind it, and the helper that splits a path at the last backslash. The panel's binding code refers to `WmSaveOptionsModelBindings.Instance` and to properties named `OutputFilename`, `SchemeFilenamePrefix`, `SchemeFilenameSuffix` and `NumberedBaseFilename`. Its browse handlers assign `SchemeDirectory` and read `OutputFilename`. None of these members exist on the class yet, so the panel has nothing to bind to. The native side already has getters and setters for every field: `GetOutputFilename`/`SetOutputFilename`, `GetSchemeDirectory`, `GetUseUniqueFilename`, `GetOutputBitDepth` and so on, all reached through `Module.GetSaveOptions(Module.GetSettings())`.

I'll add a static `Instance` accessor that returns the existing `staticInstance` field. Every save-options property will follow the pattern the class already uses for the numbered-scheme switch. The getter reads straight from the native save options, so there is no managed copy that could drift out of step. The setter compares against the current value and only writes and raises an event when the value really changes. That comparison matters with WinForms data binding. A control pushing an unchanged value back would otherwise fire the change event, which makes the binding re-read and push again. For the strings, C#'s `!=` on `string` compares by value, which is what I want.

The events are grouped on purpose. `UseUniqueFilename` gets its own notifier, `OnUseUniqueFilenameChanged`, and `OutputBitDepth` uses the existing `OnOutputBitDepthChanged`. The five filename-related strings all call `OnAnythingToDoWithFilenamesChanged`. Each of them feeds the derived filename shown in the example label and tooltip, so one shared notifier keeps every dependent binding refreshed. I could have given each string its own event, but then each would have to repeat the cascade into the derived values. I still need to check that `OnAnythingToDoWithFilenamesChanged` and `OnUseUniqueFilenameChanged` exist elsewhere in the partial class. I also need to check that the former raises the `OutputFilenameChanged` event the panel subscribes to for its tooltip refresh. If they are missing, they have to be added along with their event fields.

The booleans carry `MarshalAs(UnmanagedType.U1)` on the getter return and the setter parameter. This matches the native `GetUseUniqueFilename`/`SetUseUniqueFilename`, which use a one-byte bool. `OutputBitDepth` is a plain int. The panel treats 0 as "match the source", and 8 and 16 as fixed depths, so the property passes values through without validating them.

There are some edge cases. `OutputFilename` is documented as never null and empty until chosen. If a binding ever pushes null, the setter will hand null to the native setter, so the native setter probably needs a look to see how it handles that. `UseUniqueFilename` and the numbered-scheme switch describe the same choice from two sides. Setting one should probably also notify listeners of the other, and I should confirm how the existing switch is wired before relying on the radio buttons staying in sync. Start-up initialisation sets `useUniqueFilename` to true, so the first read should report unique naming.

A test should check four things. Each getter should return what the matching native setter stored. Setting a property to its current value should raise no event. Setting a new value should write it through and raise exactly one notification. A change to any of the five filename strings should raise the filename notification that drives `OutputFilenameWithoutPath` and the tooltip.